When generating billing vouchers, the processor needs to know which rate line a voucher detail was charged by, and that line's holiday types (HOLIDAY_TYPE). Today it cannot look these up, so holiday-dependent charging cannot be applied to the voucher.

The processor already loads contract rates and rate filters through `_repo`, but nothing reads `billing_rate_detail`, so the holiday setting on a rate line is never reached. I want two lookups. The first returns HOLIDAY_TYPE for a given rate and line id, or null when that line doesn't exist. I make it protected so derived processors can use it. The second picks the line a detail was charged by. That is the line matching the detail's LEVEL_LINE_ID when it has one, otherwise the rate's first line.

I could query the level line and fall back with a second query. Instead I fetch the rate's lines once and order them: the matching level line first, then by LINE_ID, taking the first. This covers several cases at once. A null LEVEL_LINE_ID gives the lowest line. A LEVEL_LINE_ID that matches no line also falls back to the lowest line. A rate with no lines gives null.

The sibling billing processor needs the same pair. Its call sites still need wiring. Tests should pin down that the level line wins, the lowest-LINE_ID fallback, and the null results.